The process and registry helpers leak resources. Registering an auto-start entry leaves the Run registry key open, and creating that key when it is missing leaves a second key handle open. Launching a process or capturing its output never releases the Process object. The output-capturing helper also returns before the child has exited. These helpers should release every handle they open, and output capture should wait for the child to finish.

In the auto-start registration, `rk.SetValue` writes the START command line and the method moves on to logging without closing `rk`. When the HKLM Run key is missing, the lookup helper calls `Registry.LocalMachine.CreateSubKey` and throws away the returned `RegistryKey`, so that handle is orphaned. It then reopens the key writable and returns that, which is correct, because the caller owns the returned key. The fix is to close `rk` after `SetValue` and to call `Close()` directly on the `CreateSubKey` result. I am not switching to using the writable key that `CreateSubKey` returns, because that would change how the function obtains its key.

The launch helper returns `process.Start()` and never disposes the `Process`. Wrapping it in `using` releases our handle, and the child keeps running. The capture helper reads stdout to the end and returns without waiting, so it may return before the process has fully exited. Since it starts async stderr reading with `BeginErrorReadLine`, I call `WaitForExit()` after `ReadToEnd`, which lets the async stderr handling drain, and only then dispose. A test should check that captured output is complete and that the process has exited before the helper returns. Other callers that open Run keys probably need the same check.